On the login form, when the user clicks the link to have a new code sent and the request to the server fails, the status bar just closes and nothing else happens. The user can't tell that sending failed or why. Report the failure and its reason.

Right now, linkLabel1_LinkClicked opens a status bar (ssa) and calls dcsrv.BuildMobileCode with the trimmed employee code from DockContent.userinfo. It catches every Exception without binding it, closes ssa and returns. The doc comment even says failures aren't reported. So a network or server error looks the same as "nothing happened", and the user may keep clicking or wait for a code that never comes.

The fix is small. I bind the exception and, after ssa.Close(), show an error MessageBox. Its text is a short "send failed" message in the same language as the rest of the form, followed by ex.Message. The caption is "提示", and it uses an error icon and an OK button. Closing the status bar first keeps the dialog from sitting behind it. I keep the early return so the success path after the try stays unchanged. The summary comment needs updating to match. A test should check that a failing BuildMobileCode closes the status bar and shows exactly one error dialog that includes the exception message, and that a successful call shows none.